Calling PosDBProc.UpateInterfaceParam to save a POS token and its timestamp does not store them in POS_INTERFACE. After a call with both values, that row's VAL1 should hold the token and VAL2 the time, so the stored token can be read back later.

The method builds an update on POS_INTERFACE with a WHERE ID= :ID clause. The SET columns are bound through placeholders named VAL1 and VAL2, and VAL2=:VAL2 is appended only when dateTime is non-empty. The parameter object, however, is an anonymous type with members err_code, dateTime and ID. The data layer probably matches bind names to member names, so :VAL1 and :VAL2 find no value and only :ID resolves. The comment above the SET logic already points out this name mismatch. The simplest fix is to rename the anonymous members to VAL1 and VAL2 so they match the placeholders. Renaming the placeholders instead would spread err_code into the SQL for no gain, since the columns are VAL1 and VAL2. With the names aligned, that part of the comment becomes stale and should be dropped.

The comment's other warning is a separate problem that this change does not address. When only one of the two values is present, the SQL either starts with a comma or has no SET column. That still needs its own look. A test should insert a POS_INTERFACE row for a known ID and call the method with both a token and a time. It should then assert that the method returns true, passing msg into the assertion for diagnostics, and that reading VAL1 and VAL2 for that ID gives back exactly the token and the time.